Several leaderboard tests judge the whole accumulated play log or the whole server request log rather than what happens during the test itself. Errors logged before a test starts, by an earlier step or an earlier test sharing the same session, can fail a test that did nothing wrong, and an exact count of error lines breaks as soon as anything else has already logged one. The public-button test also only proves that some report request went out, not that this game's score was reported and accepted. The tests should check only their own effects and confirm the actual score was reported successfully.

Right now `Reported()` counts request-log entries ending in "DbScripts/ReportScore.php". The public-button test takes that count after `RunToGameOver(0, 2f)` and expects exactly one more after clicking PublicButton. The database-panel test asserts that the entire `Play.Log` has no "Error:" at all. The offline test asserts that the entire log holds exactly two lines starting with "Error: Could not resolve host". All three treat state that probably persists across the session as if it belonged only to the current test.

The cause is that `Play.Log` and `Play.Server.RequestLog` keep growing. Any earlier "Error:" line, from startup or from a previous test in the same run, breaks the no-error assertion, and any earlier resolve failure makes the exact count of two wrong. The request count in the public-button test has a different weakness. It shows that a request reached the endpoint, but it says nothing about which score was sent or whether the report succeeded.

For the error checks I want a baseline, not a wipe of the log. Clearing `Play.Log` between tests would hide output that other assertions may depend on, and it depends on ordering I don't control. So I'll turn `Reported()` into an `Errors()` helper that counts log lines starting with "Error:". Each test records `Errors()` right after `Play.Start()`, or just before the offline clicks, and compares against it afterward. The panel test expects no change. The offline test expects exactly two more. The offline test also keeps a plain check that "Error: Could not resolve host" appears, so the new errors are still tied to the offline cause. The JSON user-record check stays the same, reading `Play.Log.ToString()` directly. For the public-button test I'll keep the string that `RunToGameOver` returns and assert that the log contains "Score " + score + " reported: True". That ties the check to this game's score and to a successful outcome. I'd rather assert on this than on request counts, but I still need to look at whether the reporting path really writes that exact line.

Edge cases: a fixed-size error delta is still exact, so any stray extra error during the clicks will fail the test, which is what I want. The offline test's unchanged check that the last request stays `last` still proves nothing reached the server. The "reported: True" check could match an older line if an earlier test reported the same score string. That risk seems small, but I should keep it in mind.

Only this test file changes. The tests should pin down that the panel buttons add no new errors, that going offline adds exactly two errors including a resolve failure without touching the server, and that the public button reports this game's score successfully while `Finances.BestScore` and `Own().value` stay at 100000.